The test host does not handle the answer file that the cable-tray ("leito") screens write. A run can leave it behind, and a later test may then read a stale answer. It should be managed like every other answer file so that each test starts clean.

The Host module keeps a list, AnswerFiles, of the files the program writes its answers into: resp.dpc, resp2.dpc, several .cfg files and config.dpc. The host probably clears or checks these around each Run, so tests do not see each other's output. leitos.dpc is missing from that list. The junction tests now start Run from a configuration screen (DP741, DP852, DP800), and the flow through the leito configuration probably writes leitos.dpc. Nothing removes it afterwards, so it can leak into other tests and make them depend on their order.

I will add leitos.dpc to the same list rather than delete it inside the junction tests. That way every screen that happens to write it is covered by one rule. I still need to check how the host uses AnswerFiles, whether it deletes, snapshots or restores them, and that a missing leitos.dpc is tolerated. A test should run the LEITO junction case followed by another screen and confirm that no leitos.dpc content survives between them.